When a track is moved, deleted or locked after it was added to the source list, packing the album crashes with an unhandled exception. It fails first while the file sizes are measured and then when the track is opened for copying. Instead, the pack should stop cleanly, tell the user which file could not be read, and leave no half-written album file behind.

The pack routine first loops over the sources and builds dFileSize from a FileInfo on each path, reading infoLen.Length directly. When the file no longer exists, that property throws, so the pack dies before copying even starts. If that passes, the copy loop opens each source with a bare FileStream in FileMode.Open. A missing or locked file throws there too, and fsWrite stays open on a partial destination. I could validate every path up front, but a file can still vanish or become locked between the check and the open. The open is the only reliable point to catch this. So I'll have the size pass treat a missing file as zero length, which lets the offsets still compute, and let the open surface the actual failure.

At the open I'll catch the exception and show a message box naming source_File. Then I'll do what an abort click does: set bAbort, close fsWrite, delete dest_File and break out of the loop. I still need to check that the code after the loop handles bAbort being set without using fsWrite again or reporting success. A test should cover a source removed after listing and a source held open exclusively by another process. In both cases I expect the error dialog to appear, no exception to escape, and no destination file left behind.